The scripted "drag" command places the mouse wrongly, or fails, when the machine's locale uses a comma as the decimal separator. The scripted job tests need the slider position to come out the same on every machine, whatever its regional settings.

The "drag" command looks up the slider and reads its BoxCollider2D width. It then moves the mouse to the slider's position plus width times (a[2] − 0.5) and presses the button. The fraction in a[2] goes through float.Parse with the current culture. On a system set to a comma-decimal culture, a script value like "0.25" either throws or is read as a different number. So the same script behaves differently per machine. I will parse with CultureInfo.InvariantCulture, since scripts are always written with a dot.

I will also look the slider up with a plain GameObject.Find(a[1]) instead of the find(a, 1) helper. A slider is a single named object, and a[2] here is the fraction, not something a lookup should read. The helper probably handles names or indices in a way meant for other commands. I still need to check what it does to be sure. A test should run a drag with a fractional value such as 0.25 under a comma-decimal culture and check that the resulting setting is the same as under the invariant culture.